When a poker panel such as the chair-selection panel has had its object destroyed elsewhere, the next call to show it drops the stale entry but shows nothing. Only a second call brings the panel back. The panel should reappear on the first call, so players aren't left without chairs.

In the show-panel path of GameUIManage, a name found in LoadedPanelDic whose object is null (destroyed elsewhere) gets its entry removed, and then the method returns. The comment there even says a second call recreates it. So every caller that shows a destroyed panel once, like bringing up SelectChairPanel, quietly gets nothing. The fix is to recurse into ShowUIPanel(name) right after removing the stale entry, before returning. The entry is gone by then, so the recursive call goes down the normal load-and-create branch and cannot loop. I'd rather do this than duplicate the creation code inside the stale branch, and I'll update the comment to match. I still need to check whether any caller relies on the old silent behaviour.

The test will build the Texas Poker scene and wait for SelectChairPanel.instance. It then destroys that panel's object immediately and calls ShowUIPanel once. It should assert that the instance exists again and that a freshly cloned SelectChairPanel(Clone) with its Chairs/Chair3 child sits under Canvas/BaseRoot.